When the device sends back a name list with fewer than two entries, or none at all, the operator's result conversion assumes two entries exist and fails outright. Such a reply should be reported as an unexpected response instead, so callers receive a clean error rather than a crash.

Right now toRequestResult pulls indexes from at.SubList and values from at.StringList, then reads valueList[0] directly, and the doc comment admits it assumes at least two entries. The first two entries get special handling: an empty name is shown as "Custom 1" or "Custom 2". A short or missing StringList from the device therefore throws (a null reference or an out-of-range index) before any result is built. I'd like a guard right after the lists are read: when valueList is null or holds fewer than two items, return an ErrorResult with Operator_Fields.OP_UNEXPECTED_RESPONSE. Clamping or padding the list instead would make up names the device never sent.

The guard has to come before the valueList[0] is string check, and the doc comment needs to describe the new behavior. I'm not checking indexes here; how it's used further down still needs a look. Tests should cover a null StringList, an empty list, and a one-item list, each returning the unexpected-response error, plus a two-item list with empty names still producing the Custom labels.